Asking for driving directions with one place as both start and end makes the server answer with usage error 1. Today only that server answer is checked; nothing checks what the directions screen does with it. The risk is that the user is left stuck behind a loading screen that never goes away. The wanted behaviour is this: the error message appears over the directions screen, and pressing OK on it returns to the directions form with no loading screen still running. This should be covered by a test so it cannot quietly break.

The existing test in this area uses the Page helper to request directions from Market to Market and asserts that the returned ticket's usageErrorID is 1. That only covers the ticket. What reaches the user is the LocalPanel2 flow: the directions form is state 1, and the directions screen that starts a loading screen is state 2. The ticket is then handed back to the panel, which has to show the message and, on OK, unwind cleanly. No test drives that path, so a leftover loading screen would go unnoticed. I'm adding a test rather than changing production code. If the test shows a real defect, the fix will need its own look.

I want the real PanelController state machine, not a mocked panel, because the thing that could go wrong is the interaction between the loading screen and the state stack. That needs a fair amount of setup. The loading screen's Cancel and Back commands come from RallaLin's private static initializeCommands, which I reach through reflection. Some entries in Str.t may have been left empty by another test, so I fill any null entry with a placeholder label. The message needs the skin from the first server call, so I queue a ticket for AppCfgMgr.JOB_ID_FIRST_SERVER_CALL with the legacy flag cleared and wait for DONE. WidgetManager is created only if it doesn't already exist.

Next I register the panel in the state-handler registry and push state 1 and then state 2 with STATEFLAG_NO_CONTENT_UPDATE. Calling getStateContent for the current USI should start the loading screen, and I assert that it does, so that the final check actually means something. I then pass the usage-error ticket to ticketReturned just as the worker thread would. At that point some component should be on top, which I check with peekComponent. Calling errorHandler(-1) is the message's OK.

After OK, the test pins two things: the current state id is back to 1, the form, and loadingScreenRunning is false. The edge cases are mostly about isolation. I unregister the panel at the end so it doesn't leak into later tests. Because the static command and skin setup is shared, it has to tolerate having already been done, which is why the null checks are there.